The main form cannot be built or started as it stands. The cursor helper declarations use a point type that is never defined. The shared working arrays (channel data, spectra, tristimulus results) are never sized. The reference colorimetry data is never loaded: the 2° and 10° colour matching functions, the CIE illuminants, the ColorChecker patches and Robertson's isotemperature lines. Nor are the radiance-to-irradiance factors computed. The form should come up with all of this ready before any control or handler touches it, so that plotting, CCT and photometric calculations have valid data from the first event.

Today the form class declares `GetCursorPos` with a `ByRef lpPoint As POINTAPI` parameter and a `pntapi` field of that type, but nothing in the file defines `POINTAPI`. The doc comment above it already describes it as the Win32 POINT in screen pixels, so I'll define it right there as a structure with two Integer fields, `X` and `Y`. That matches the layout user32 fills in.

The larger gap is startup. Fields such as `sdata`, `CHXYZ`, `CCL`, `SCP`, `Spectrum`, `TSP`, `XYZ`, `rt` and `uvt` are used throughout the form but are never dimensioned. The lookup tables they depend on are never filled either. I'll add an explicit `Sub New` that does this work and calls `InitializeComponent` last. I prefer this to `Form1_Load` because `InitializeComponent` creates the controls and sets their properties. That can fire handlers such as scroll, text or check changes, and those handlers index these arrays. For the same reason I set `Dont = True` first, so handlers that check it stay quiet until `Form1_Load` has run. `FormLeft = -1` marks a first run, so the window places itself instead of restoring a saved position.

For the reference data I'd rather not paste thousands of numbers into source. The project probably already ships, or needs to embed, CSV resources for the colour matching functions, illuminants, ColorChecker and Robertson tables. A small reader can load each one from the manifest stream `"GalroVio." & Name`. That prefix has to match the root namespace, and the CSVs must be marked as embedded resources; both still need a check, or the stream comes back Nothing and construction fails. The reader treats the first line as a header and returns it through an optional ByRef array, which is how `ColorCheckerNames` gets filled. It skips the first `FirstCol` columns, so the matching-function tables drop their wavelength column. It parses with `InvariantCulture` so decimal points survive a comma locale. It splits on LF, drops empty entries and trims each line, which handles CRLF files and a trailing newline. One edge case: a data row with more fields than the header would index past the table's column bound. I'll accept that for fixed, known files.

`CIEIllumNames` is set by hand to "nm", "A", "B", "C", "D50", "D55", "D65", "D75" and "none/Illuminant E". Because the illuminant table is read from column 0, the wavelength column is kept, so this order has to match the CSV header column for column. The Robertson table gives reciprocal temperature in mireds, so I divide by 1,000,000 to get `rt` in 1/K, and copy u, v and slope into `uvt`.

The radiance-to-irradiance grid uses E/L = πr²/(r² + d²) for an on-axis disc. Distances run from 50 to 500 mm and iris radii from 1 to 10 mm, both stored as multiples of 1000 per mm, so the ratio is unit-free. I convert the distance to Double before squaring. `RadToIrradTable(i)` takes row 9, the fully open iris, at distance index i.

Tests should check that the CSV reader returns rows equal to the line count minus one and the expected number of columns for a given `FirstCol`, and that it parses under a comma-decimal culture. They should also check that the Robertson `rt` values are scaled by 1e-6, that `RadToIrradTable2` matches the formula at a few corners, and that constructing the form raises nothing before `Form1_Load`. Other pieces used here, such as `WLL`, `WLH` and the handler wiring, still need a look to confirm they line up.